The one-dimensional barcode sizing and drawing code is hard to follow because its local names don't say what they hold. The free width after margins is called `range`, the free height is called `matrix`, and the final image in both rendering paths is called `bmpContact`. Anyone checking the margin and width checks or the pixels-per-module arithmetic has to decode these names first. The QR code side is being tidied the same way. I want the names in the 1D code to describe their contents and match the QR code, with no change to sizes, exceptions or output images.

Right now the sizing branch subtracts the margins from the requested size. It stores `width - margin.Horizontal` in `range` and `height - margin.Vertical` in `matrix`. It throws `ArgumentOutOfRangeException` with "barcode height" when `matrix < 1`, and with "barcode width" when `range < data.Lenght`. Otherwise it computes `pixelsPerDot` as `range / data.Lenght` and builds a new `OneDData` of `data.Lenght * pixelsPerDot`. Nothing here is wrong in behaviour. The problem is that `range` and `matrix` read as if they meant a span of values and a 2D grid, and a 1D barcode has no matrix. The comments nearby already talk about "free pixels" and vertical margins, so the names work against the comments.

The two rendering methods both end by building a second bitmap of `data.CodeWidth` by `data.CodeHeight`. They use `options.DrawGraphics` if it is set, apply the DPI when both `DpiX` and `DpiY` have values, clear it to `BackColor`, draw the bars and caption onto it, dispose the bar bitmap and return it. That bitmap is called `bmpContact` in both places. The name probably aims at "contact" or "contents", but it does not say what the bitmap is. It is the final composite of margin, bars and caption, so `composite` is the honest name. The QR code renderer is getting the same name for its equivalent bitmap, which replaces its own `bmpContect`.

For the free space I'll use `freeWidth` and `freeHeight`. These are exactly the names the QR code sizing uses for the same two subtractions. Keeping them identical means someone comparing the two encoders sees the same shape of logic, apart from the 1D code checking height against 1 and width against the module count. I considered names like `availableWidth`. Matching the sibling file is worth more than any small gain in wording.

I'm deliberately leaving the odd `Lenght` spelling alone. It is a member of the data type, not a local, so renaming it would reach into other files and callers, and it is outside this tidy-up. The exception parameter names and messages stay byte-for-byte the same, because callers or tests may match on "barcode height" and "barcode width". The Chinese comment above the `Graphics` block and the `catch` handling also stay as they are.

The edge cases don't move, because only names change. A free height of exactly 1 is still accepted, since the check is `< 1`. A free width equal to the module count still passes and gives one pixel per module. The integer division still drops the remainder, as the existing comment describes (300 free pixels and 90 modules give 3 pixels per module and a 270-pixel code). I need to rename every use in each scope, including both copies of the composite block, so that no stale identifier is left to break the build.

Tests should pin behaviour, not names. They should cover:
- a height whose free part is below 1 throws with "barcode height";
- a free width smaller than the module count throws with "barcode width";
- a free width of 300 with 90 modules yields a code width of 270;
- both rendering paths return a bitmap of `CodeWidth` by `CodeHeight` carrying the requested DPI when both values are given.

Existing tests should pass untouched. If any of them fail, something other than a rename has slipped in.